The event node wrapper classes, starting with ShootEventBulletNode, do not build: their static initialisation and forwarding members rely on native field and method handles that the classes never declare. The project should compile again so these nodes can be used from managed code.

ShootEventBulletNode has a static constructor that first stores the class pointer and then looks up every field and method against it. The results are probably stored in per-member handles for the fired, inputs and outputs fields and for GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. The property accessors and forwarding methods probably read those same handles. None of them is declared on the class, so the names don't resolve and the build fails. I'll declare each one as a private static readonly IntPtr. Readonly fits because the static constructor is the only place that should assign them, and it is allowed to do so. I'll keep the exact names the constructor and members already use rather than rename the call sites.

The same gap exists in the sibling nodes: CreateEventObjectNode (with created instead of fired) and the Append, Insert and Replace list nodes. Those only need inputs, outputs and the five methods. Any remaining classes still need a look. A test should confirm that the project compiles. It should also check that touching a node type leaves every handle non-zero, so that Execute and GetPortValue reach the native methods.